The method that maps a castle's current HP to a break level (`ReturnBreakLevel`) is hard to read. It copies `MAX_HP` into a local, keeps a `returnvalue` variable it assigns and returns in every branch, and has stray blank lines. Please tidy it so each band returns its level directly. Every HP value must still give the same level as it does today. This is one part of a wider cleanup of redundant locals and casts.

Right now `ReturnBreakLevel` copies `MAX_HP` into a local `MAXHp` and sets `offset` to that divided by `breakPerLevelSpritesFront.Length`. It then checks bands in order. HP at or below `offset * 1` gives 7, each higher band counts down, and HP above `offset * 7` gives 0. Every branch writes `returnvalue` and then returns it. The final return after all the ifs gives `returnvalue`, which is still its starting value of 0 at that point. The local copy and the accumulator add nothing. I'll compute `offset` straight from `MAX_HP`, return the literal in each branch, and have the fallthrough return 0, which matches the old result.

I'm not merging the bands into an arithmetic formula such as a clamped ceiling of HP over offset. That would change how values exactly on a boundary are handled. It could also differ when the sprite array length is not 8, because the bands are hardcoded to seven multiples of offset. A NaN HP probably skips every band and reaches the final return of 0, as it does now. A test should check values just below, on, and above each multiple of offset, plus zero and negative HP, and confirm the results are unchanged. The other cast and local cleanups in the wider change need a separate check that the types still convert implicitly.